When a spawner has its own capacity set and its zombie ID brings up a portal, the portal does not count as one of that spawner's spawns. The spawner should finish its count and switch itself off like any other spawner. Otherwise levels that use portals may never complete their spawning.

Right now, when a spawned object turns out to be a portal, `CharacterSpawner` always hands `portal.Init` the shared pool, `PoolManager.Instance._resourcePool[data.PrefabPath]`. A comment says this happens even when `Capacity` is set. The spawner borrowed the object from its own `_pool`, though. That pool's bookkeeping probably never sees the portal as belonging to it, so the spawner's count goes wrong and it does not disable itself. The fix is to pass `_pool` when `data.Capacity > 0` and keep the shared pool when there is no capacity. Those are the same two pools the spawner already picks between.

Two things in `GameObjectPool` need fixing with this. First, the search that matches an object against its entries rebuilds destroyed entries by instantiating the prefab, which creates stray objects. It should skip null entries and leave rebuilding to `Borrow`. Second, clearing the pool should also reset `_borrowedCount`. A test should give a spawner a portal zombie with `Capacity` 1 and `Count` 1, run for a second, and check that a "Portal" object exists and that the spawner is disabled.